The battle play-sequence code is full of casts that do nothing. The scene is cast to the type it already has, and `IsSide()` is cast to `int` before it is compared with zero. These casts clutter the code and make readers wonder whether a conversion really happens. Remove them without changing behaviour.

In the motion-change path, `scene` is passed to `btl_ext_func.BattleChangeMotion` as `(CScene)scene`. In the attack-angle code, `bci_tbl[0].IsSide()` is cast to `int` before it is compared with 0. Both casts look like leftovers. They suggest a type mismatch that probably does not exist, because `scene` is likely already a `CScene` and `IsSide()` likely already returns an integer type. Before dropping each cast I still need to confirm the declared types. If `IsSide()` returned an enum, the comparison with 0 would still compile, because the literal 0 converts implicitly to any enum type. If `scene` were a base type, the call would fail to resolve. A bad removal of the scene cast is caught at compile time, and dropping the `int` cast leaves the comparison with 0 unchanged even for an enum.

This is part of a wider sweep of the same pattern in nearby files, with the same rule throughout. I remove only casts that do not change the value. Narrowing casts such as `(short)` stay where assignment needs them. For float division, I only remove `(float)` when the other operand is already a float, so that integer division cannot creep in. Nothing here needs a new test. A clean build and the existing battle behaviour are enough to confirm it, since which side is "friendly" and which motion a character plays must not change.